The game-select tests only cover a regular stroke round of Winged Foot. Nothing checks the nearest-to-the-pin contest's scorecard as a player would reach it. That means starting the contest from the game select, hitting a few shots, then opening the scorecard from the in-game menu. We need a test that confirms the card shows each player's name, their nearest distance on the first hole, the final distance and a distinct rank icon. It should also confirm that unused player rows stay hidden and the close button dismisses the card. Without it, regressions in this popup would go unnoticed.

Today `StartRound` does everything inline. It starts the host and waits for the "1.ChooseMode" scene. It then loads "SelectGameScene", picks mode 0 and wires `NewUIInGame.I`. It adds two guests, sets two mulligans for the first player and picks Winged Foot. It waits for `READYTOSHOT`, runs 60 frames for the in-game screens, and asserts the result is a `RoundingManager`. A nearest-to-the-pin test needs almost the same walk. The differences are a different mode, a game item clicked on the game-type page, and no mulligan step.

Copying that sequence would duplicate roughly a dozen fragile UI clicks. So I'm pulling it into a `StartGame(game, mode, gameItem, setUp)` helper. The optional game item is clicked under "UI_SelectGameType/MoveBody/" before the guests are added. The optional `setUp` callback runs after both guests are in and before NextBtn, which is where the mulligan choice belongs. `StartRound` then shrinks to calling `StartGame` with mode 0, no game item and the mulligan clicks as the callback, and it keeps the `RoundingManager` type assertion. I considered a boolean for mulligans, but a callback keeps the helper agnostic about what each mode configures. The 900-frame waits and the 60-frame settle stay as they were.

The new test starts mode 2 with "Game0" and asserts a `NearPinManager`. It then plays three shots through `GameModeTests.PlayShot`. Two have explicit arguments, with the farther one first, and one uses the default, so the players end up with different nearest distances. After a couple of frames it opens the menu with `forceOnClickMenuButton`. It then calls `OnScoreBtn` on `UI_ShortGame_Menu` directly, which is how the menu's scene wires the score button. This works because the test harness wiring in the other file now builds `UI_ScoreCard_NearPin`. It gives that card eighteen column titles and six player rows, each row with per-hole distance and best-mark cells, and hooks CloseBtn to `CloseUI`. The test depends on that wiring existing.

For each of players 1 and 2, the expected distance comes from `EnvironInfo.Instance.GetConvertedDistanceStr(score.GetDistance(player, 0))`, with `ScoreData.Instance` cast to `NearPinScore`. Reusing the game's own formatting avoids hard-coding unit strings. The test checks several things:
- playerName reads "Player N"
- Column1 and finalDis both equal that nearest distance
- Column2 is empty because hole two hasn't been played
- the rankIcon sprite is "popup_score_rank" plus `GetRank`

It also asserts the two ranks differ, so a card that gives everyone the same rank fails. Player3 must be inactive, since only two guests joined. Finally, clicking CloseBtn must hide the card.

One edge case is the shot passed with no arguments. I'm probably relying on its default landing somewhere that still counts, and the comment says three of the four shots of the first hole. Since only hole one has been played, the final distance equals the first column. That is the right check for now, but it would not distinguish the final-distance logic from the first-column value. A later test with more holes could separate them.

The whole thing runs inside `WithSpeech` and `GameModeTests.InGameFolder`, like the other game-select tests, so the kiosk environment matches. I also need to confirm the `Label` local helper finds paths directly under the card transform, matching how the harness names the children.